When two tags are rearranged so a blocked tag gets room, the tag that is pushed aside can land right on top of the tag it was moved for. Overlapping labels leave the drawing unreadable, so the pushed tag's new spot must stay clear of that tag too.

In this routine, R is moved to P and X, the tag in its way, is moved to Q. The candidate Q is checked against physical obstacles with `ContarConflitos`, against the view with `ForaDaVista`, and against the other tags with `ConflitaComAlgumaTag`. Two of the three checks, `ContarConflitos` and `ConflitaComAlgumaTag`, use `ignPair`, which holds both R's and X's ids. For the element checks that is fine. For the tag-to-tag check, leaving out R means nothing stops X's new box from overlapping R's. R is the one tag X has to get out of the way of, so this is the cause of the overlap.

I keep `ignPair` for `ContarConflitos` unchanged. In the tag check I pass a set holding only X's id, so X is not compared with itself but R is. What R's entry in `concorrentes` holds, the old box or the box at P, still needs a look. Probably it should be R's new place. The same fix belongs in the matching swap code in the two sibling detailing modules. A test should set up a Q that overlaps R's tag and check that the move is refused, while a free Q is still accepted.